The patient-data entry control accepts a negative starting sequence number and stores it in the anonymization arguments. Anonymizing then starts from a value below zero. It should be rejected like any other invalid entry. The "more options" dialog should also release its resources once it closes.

In the starting-sequence handler, an empty box is reset to "0". The text is then parsed with int.TryParse into staringRepeatNumber. Any successful parse is stored in MainForm.anonymizationArguments.startSequence. The comment says non-whole and overflowing text is marked invalid. A value like "-5" parses fine, though, so it slips through as a start sequence. I'm adding a non-negative check to the same condition so that negatives take the existing invalid branch instead of adding a separate path, and I'm updating the comment. Zero stays valid, which matters because the empty-text case writes "0". A test should check that "-1" is marked invalid, and that "0" and a positive number are accepted and stored.

Separately, the more-options form is shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so I'm disposing it right after the dialog returns. This matches the disposal cleanup going on elsewhere in the project.